When a caption group is given a width, the spacing below its caption gets scaled along with the label. That distorts the label's aspect ratio and makes the gap change with the width. The gap should stay a fixed afterGroupSpacing, and only the padded label should keep its proportions.

Right now the caption's ideal height is the label height plus captionPadding.y on both sides plus afterGroupSpacing, and all of that happens before the aspect-ratio step. The ratio is probably taken from that combined size, so the spacing counts as part of the label's shape. When a width is given, idealSize.y is recomputed as idealSize.x / ratio, which scales the spacing too. So the comment's example, where 100 by 50 at width 200 gives 100, is not what actually comes out once spacing is involved.

My fix is to add afterGroupSpacing only after the scaling block. The ratio then describes just the padded label, and the gap stays constant. I could instead subtract the spacing around the ratio calculation, but that is more fragile. When no width is given the result does not change, because the addition just moves later.

A test should give a width and check that the height equals the scaled padded label height plus exactly afterGroupSpacing. It should also check that the height is unchanged when no width is given.